Tree nodes in the shared tree view model cannot be individually disabled, and they do not report how deep they sit in the hierarchy. Screens need to grey out certain nodes and to treat nodes differently by level. That makes the tree usable for level-aware selection UIs.

Today the tree node view model in SYMETEC_COMMON_LIB.DataObject.ViewModel carries isExpanded, isSelected and a nullable isChecked. Each of these notifies through OnPropertyChanged, so a bound TreeView can react to them. There is no per-node enabled state, so a view cannot stop the user from checking or selecting a particular node. Nothing records the node's level either. Callers that want level-specific behaviour would have to walk up the parents every time.

I'll add an IsEnabled property that defaults to true, so existing trees behave exactly as before. It follows the same guard-then-notify pattern as IsSelected, so redundant assignments raise no event. Depth is a plain auto-property, with the root at 0, because it is set once when the tree is built and never changes while bound. Whatever builds the nodes probably needs to assign Depth, and views that should honour IsEnabled still need their bindings checked. Tests should cover three things: the default is true, setting a different value raises PropertyChanged exactly once, and setting the same value raises nothing.